The equality methods on ZenraraVariable and CParameter copy the other object's name or label into a throwaway local before comparing it. The local adds noise without purpose. Clean this up so each comparison reads directly, with no change in behaviour.

In ZenraraVariable.op_Equality the code reads other.m_name into otherName. It then compares that value to m_name with String.Equals and OrdinalIgnoreCase, and also checks that m_role matches other.m_role. CParameter.op_Equality does the same with other.m_label and otherLabel, returning 1 or 0. Each local is used once, right after it is assigned. It holds a plain field read, so inlining it changes nothing about evaluation order or results. One edge case is a null other: it already throws when the field is read, and it will still throw, just inside the call.

I'll pass other.m_name and other.m_label straight into String.Equals and leave the OrdinalIgnoreCase comparison, the role check and the int return convention as they are. op_LessThan and the rest of each class stay untouched. A test should pin down case-insensitive matches returning 1, a differing m_role in ZenraraVariable returning 0, and differing labels returning 0.